When the outgoing downloaded ZFO store worker saves downloaded ZFO files to the database, the caller's choice about overwriting an already archived ZFO is lost. The worker's constructor receives that choice, but the save to the database never sees it, so every run behaves the same whatever was asked. The wanted outcome is that the overwrite-archive choice made when the worker is created is passed through on every save. This lets an operator decide whether an existing archived ZFO for a message is replaced or left alone.

Today the outer constructor of OutgoingDownloadedZfoStore has `overwriteArchive` in scope, probably as a parameter. It still builds the nested StoreQueue from only the interop object, the data box id, the completion event and `toDo.Count`. Inside StoreQueue, the store step connects lazily on the first item that has data. It then calls DataboxOutgoingDownloadedZfoStoreSp with five positional values: box id, message id, pack state as a byte, original size and the data bytes. Nothing carries the overwrite choice from the constructor to that call, so it is dropped.

StoreQueue runs on its own thread and already takes everything it needs through its Friend constructor. I will pass the flag the same way, keep it in a private field and append it as a sixth value after the data bytes. I will also update the comment that describes the parameter order. This fixes the value for the whole run. I prefer that to reading the flag from the outer class or from the account at store time, which would tie the nested queue to outer state across threads. The other workers now declare their own private `_acct` of type ConfigRunningValues.ConfigRunningAccount, so I will add the same declaration to this class. I need to check that this does not clash with any existing declaration of `_acct` reachable from this class.

The parameters are positional through SqlParamValue.CreateParams, so the stored procedure must accept the new value as its sixth parameter, in that exact position. That database side still needs a look; a mismatch would make every store fail. The constructor call and the StoreQueue signature have to change together; any other caller of that constructor probably needs updating too. A test should confirm that the stored procedure receives the sixth value as true when the worker is built with true and as false otherwise. It should also confirm that the first five values keep their order, and that items with no data still skip the connection and the call.